When a device answers Discover SVIDs but lists no SVIDs, the enter/exit mode tests end up with an empty SVID list and then index its first element. They should fall back to 0xFF00 in that case too, just as they already do when no reply arrives.

Right now the code builds SVIDList from GetSVIDList(resp) when Val_Disc_SVID returns a reply, and adds 0xFF00 only in the else branch, when resp is null. The comment claims SVIDList[0] always exists, but that holds only if GetSVIDList returns at least one entry. A reply that carries no SVIDs probably gives back an empty list. The later calls that use SVIDList[0] would then fail with an out-of-range index instead of testing against the fallback SVID.

The smallest fix is to replace the else with a check on SVIDList.Count == 0. That check covers both the null reply and the empty reply, and no SVID is added when real ones exist. I could instead make GetSVIDList itself never return empty, but other callers may rely on an empty result, so I keep the fallback at the call site. The same pattern appears in another file with the SVID list, so that one gets the same change and a matching comment update. A test should feed a Discover SVIDs response that lists zero SVIDs and check that the list used for enter/exit holds exactly 0xFF00 and that nothing throws.